Several test classes in the services test suite each carry their own copy of the same setup code. One piece builds a ServiceCreator with logging switched off, for services the factory does not hand out, such as payments, orders and auth. The other opens a register for a user with no opening balance and returns its code. The copies are identical in intent but written slightly differently, so they can drift. These helpers should live once on the shared database fixture, and every test should use that single version.

Right now this test class defines a private AbrirCaixa(fabrica, codUsuario). It calls CriarCaixaService(null).Abrir with SaldoInicial 0 and then reads the register code back through VerificarCaixaAberto. Its Pagar helper builds a ServiceCreator inline from _db.Log and a DbAccessSettings with WriteLog = false. Other test classes repeat the same work. One keeps a private Criador() and inlines the Abrir plus VerificarCaixaAberto pair at each use. The auth payment tests keep another private Criador(). Each class builds the same setup by hand, so a change to how the creator or register is set up would have to be made in several places.

I'm moving both helpers onto ServicosFixture, next to Fabrica() and Usuario(). Criador() mirrors Fabrica(): same Log, same settings with WriteLog = false. It takes no connection-string override because no current caller needs one. AbrirCaixa keeps the existing signature and takes the factory the test already holds, so the register is opened through the same factory the test uses for the rest of the sale. It uses the fixture's own Ok, so a failure still reports the message and log lines. The fixture needs a using for the CaixaModels namespace to see AberturaCaixaParam.

Then I remove the private AbrirCaixa here and point the two call sites at _db.AbrirCaixa. Pagar uses _db.Criador(). In the other classes I delete the private Criador() methods, switch every call to _db.Criador(), and replace the inlined open-and-verify pairs with _db.AbrirCaixa. The same inlined pair probably appears in other files too, so I'll search for it. No test behaviour should change. The existing tests, which open registers, pay, finalize and reopen sales, are the check that the shared helpers behave exactly like the copies they replace.